Several test scenes repeat the same setup sequence: scene data with one weapon, sound, events, dialogue, checkpoints, game manager, GUI, camera, input controller and a player the camera follows. The copies have already drifted apart. The enemy-type arena should build that common base from one shared place, so a later fix reaches every scene.

Right now the "Arena" scene registered in EnemyTypeTests builds its managers step by step. It sets Data().weaponsToUse to 1, then creates sound, events, dialogue, checkpoints, game, GUI, camera and an InputController, and adds the player spawned at playerAt to the camera's targets. Level1Scene, PuzzleWorld and HubTest carry near-copies. PuzzleWorld skips dialogue and the input controller, and HubTest never hooks the player to the camera. That drift is the real problem.

I'll move the whole sequence into one Scenes.Managers(playerAt) helper that returns the player, and call it here in place of the inline block. The arena's order and contents already match the helper exactly, so this scene should behave the same. The returned player isn't needed here. The other scenes gain the missing pieces, and Level1Scene has to look up its GameManager through FindObjectOfType because it no longer gets it back from Game(). The enemy-type tests should still pass unchanged, with the arena player spawned at playerAt and followed by the camera.